Some local variable names in the Level06 code do not match what they hold. In DaLiImaSlike the result is called daLiStoji, and in the hint-star setup the per-star opacity step is called tGrade. Both names mislead anyone reading the code. They should be renamed to match their meaning, with no change in behaviour.

DaLiImaSlike returns true when tekucePojavljivanjeNivoa is below 3 and false otherwise. Its local flag is named daLiStoji, though, which reads as a different question and looks copied from some other check. The name should follow the method's own question, so daLiImaSlike fits. In the loop that sets up the hint-star trail, tGrade holds i * 0.08f, which is subtracted from 1 to give each star's alpha. The comment above it already calls this the per-star drop in opacity, so smanjenjeAlpha states what it is. I could also fold DaLiImaSlike down to a single return of the comparison, but I want a pure rename that keeps the logic exactly as it is.

Both variables are locals, so nothing outside their methods refers to them. The partial class's other file gets the same treatment: its loop counters go from z to i to match the rest of Level06. A test should pin down behaviour only: DaLiImaSlike is true for values below 3 and false from 3 up, and star i's alpha stays 1 − 0.08·i.